The form tests fill the toolbar's find box by assigning its Text directly. That never checks that a user could reach the box, and it skips the box's own key handling. Tests should drive the find box the way a user does, by clicking where it appears, typing, and optionally pressing Enter, so that layout or key-handling faults get caught.

Today the tests write the find text straight to FindTextToolStripTextBox.Text and then call PerformClick on a button. That passes even if the box is laid out off the toolbar, shrunk to nothing, or hidden behind another item. It also never runs the box's KeyDown handler, so an Enter-to-find path goes untested. I want a shared helper in TestDatabase that first asserts that the owning strip's GetItemAt, at a point 50 pixels into the box's bounds and half-way down its height, returns that same box. It then focuses the box and types the text through SelectedText. When asked, it invokes the protected Control.OnKeyDown with Keys.Enter through reflection, because that is what a real key press raises. After that it calls Application.DoEvents.

The Individual find test now uses the helper with enter:=True in place of the button click, so it pins down that Enter finds the row. Its later subject-number lookup still sets Text directly. A new Contracts test types a subject number and then clicks FindToolStripButton, checking that the binding source's current row moves to that contract.